In the 2048 world sub-list dialog, the star icons for a mission can show too few stars. Once a star has been hidden for a higher move count, it can stay hidden when the dialog is refreshed with a lower move count. Each refresh should show exactly the stars the current move count earns.

Both star-display paths work the same way when moveCount is above zero. The one for m_spSelecetedStar1..3 and the one that sets m_starCount = 3 for m_Star1..3 only switch stars off, by comparing moveCount against thresholds such as m_missionData.StarMoveCount_3. Nothing in that branch turns a star back on. The dialog object is probably reused across missions or refreshes. So a star hidden on an earlier pass stays inactive even when the new move count qualifies for it. The visible star count ends up depending on history rather than on the current data.

The smallest fix is to set all three stars active at the start of each moveCount > 0 branch, before the existing deactivation checks run. That keeps the threshold logic exactly as it is. I could compute each star's active state directly from the comparison instead, but that would mean restructuring both branches. The earlier branch, taken when moveCount is not above zero, likely has its own handling and I leave it alone. A test should refresh with a high move count, then with a low one, and check that all three stars are visible in both sets.